The hardware-setup input view carries using directives that no longer fit the project. One points at a constants namespace and another at a NOV helper namespace that the file does not need. They should go, so the project compiles cleanly and names in the file resolve without ambiguity.

The input view, in the Renvenor.Entrapass.Web.UI.Installation.HardwareSetup.Input namespace, imports two namespaces I want to drop. The first is Renvenor.Entrapass.SmartService.Client.Business.Constants. The second is Renvenor.Entrapass.Web.UI.NOV, which it imports next to Renvenor.Entrapass.Web.NOV. The NOV helpers it uses, such as the fluent Direction setter for stack panels, probably live in Renvenor.Entrapass.Web.NOV. Keeping a second NOV namespace open risks ambiguous extension-method calls, or a reference to a namespace that may not exist any more. Nothing in the file seems to need the constants namespace either. The same clean-up is going on elsewhere, where other views lose unused imports and clashing names are pinned down.

Before deleting, I have to check every identifier in the file against the remaining imports. If something really does come from one of these two namespaces, the build breaks. In that case I point the code at where that type now lives, or use an alias rather than restoring the whole import. Runtime behaviour should stay the same. The real test is a clean build of the UI project with no ambiguity errors, and the input view still opening and saving as before.